When a well drawing's number has a single digit, such as "ТИП К1-2.dwg", it is not matched to its three-digit counterpart "ТИП К1-002.dwg". Its 3D block then gets the wrong position. One- and two-digit numbers should match their zero-padded forms, so such drawings are placed correctly.

For a name with a dash, the code splits on '-', strips "ВК" from the second part, and is supposed to pad that part with zeros before matching it against `crit`. The padding checks `sp.Length`, which is the number of dash parts, not the length of the number. Inside this branch there are always at least two parts, so the `== 1` case never fires. A two-part name like "К1-2.DWG" always gets exactly one zero and becomes "К1-02.DWG", which never matches "К1-002". Names with three or more parts get no padding at all.

I will base both checks on the length of `sp[1]` with ".DWG" stripped. That makes one digit get two zeros and two digits get one. This probably assumes `fn` is already uppercased, which I should confirm upstream. In a three-part name `sp[1]` carries no extension, so its digits are measured directly. A test should pin down that "ТИП К1-2.dwg" resolves to the `_ИКП_К1_002_3D` block at the expected X position.